The RagdollHandler null checks are written as explicit `(bool)` casts on Unity objects. The casts add noise and read as if they were doing something special. The checks should use the plain implicit Unity-object truthiness instead, with identical behaviour, so the per-frame update code is easier to read.

In ManagedUpdate, `swimming` is tested with `(bool)swimming` before reading `isSwimming`. In the rigidbody loop, each `Rigidbody` and its matching `DragHandler` go through the same cast, and so does each entry of `colliders` before the ragdoll multiplier is applied. For UnityEngine.Object types, the explicit cast and an implicit condition both invoke the same overloaded bool conversion. That conversion also treats destroyed objects as false. So the cast is redundant, and removing it keeps the destroyed-object check intact.

I deliberately avoid swapping in `!= null` or `?.` comparisons. Those are fine on Unity objects via the overloaded `==`, but `?.` bypasses it and would let destroyed components through. The implicit bool keeps the exact semantics. This assumes `swimming`, `DragHandler` and the collider elements are all Unity objects, which is probably true but worth a glance. No other code needs changes. A test should confirm that a destroyed rigidbody, drag handler or collider is still skipped.